The beam design screen cannot be wired together. The design view, the cards on it (load panels, diagram cards, material, bracing and geometry cards, the equations page), the numpad, the load editor, the home screen and the results screen all expect things from the screen's controller that it does not offer. It cannot take the views it is handed, open or start a design, save an edit as the next revision, run or end a numpad session, or place the position ruler. Until it can, the screen cannot open or edit a design end to end.

Today BeamDesignViewController holds the numpad plumbing, the calculation and undo controllers, and the ribbon transitions. Those end with the plots-to-analysis ribbon transition and its interpolator. What it lacks is everything the surrounding code reaches for. There are fields for the views the design view builds and hands over: the load panels, the shear, moment, deflection, slope and stress diagrams, the shape summary, results panel, material and bracing cards, and the numpad view. There are callbacks the design view fills in, such as pinning the right-hand card, opening screens, the cross-section library and the add button. The home screen, load editor and results screen need operations too. Each of those callers uses a fixed name, and the controller has to answer to it.

I am putting these members straight into the controller rather than behind an adapter or interface. The callers already name the controller's members directly, including odd ones like _ov, _or, _oq, jalrofenCard3 and to_equations. An intermediary would only rename them back. Panels of other products that this program never builds become OtherProductPanel instances created in place. OtherProductPanel is now a plain class that keeps what it is given and shows nothing, so the calls into them stay harmless. Callbacks default to no-ops, so nothing breaks before the design view sets them.

The real behaviour sits in a handful of operations. pushDesignToHistory does nothing for a null design or in read-only mode. Otherwise it links the design to the previous revision and numbers it one past it, treating a non-numeric previous revision as 0. It stamps the time, saves through the design file store client, and invalidates the stored file so the home cards reread it. It then tells onModelSaved, pushes to the undo history and reloads the view model only when asked. openModel throws FileNotFoundException for an id not in the store. It clears read-only mode and either loads the view model fully or just swaps the design. viewRevisionStart loads a stored revision read-only and records the event. loadCrossSectionProperties returns null when persistence or the model id is missing. With copyToUI it still hands that null to the right panel's cards, so they clear.

scheduleSynchronization needs care because the load editor edits the design in place. I keep the last design I saw along with its serialized state. A design seen for the first time is only recorded, not pushed. Only a later change to its serialization becomes an edit in the history. After pushing I record the copy and its state, so the same edit is not pushed twice.

Several things ride along. copyModelSettingsToControllers re-runs the units and notation setters, and isNextFrame marks whether the views exist yet so those setters only store values until then. The position ruler over the diagram cards is built lazily. Dragging it writes horizontalRulerX and marks the calculation dirty, and it moves the equations' range. layoutRuler falls back from an explicit ruler frame to the moment card's frame and then to an empty one. HookableNumpadView and OtherProductPanel stop being partial in their own files. The user context gains the persistence service, units and theme the controller reads through it. Because the controller file now uses lists, file exceptions and the card and library namespaces, its using list grows as well.

Tests should cover the following. A revision "3" becomes "4", and a non-numeric one becomes "1". Read-only mode saves nothing. Opening an unknown id throws FileNotFoundException. Synchronizing a design for the first time pushes nothing, and a later in-place change pushes exactly one edit. The absolute-coordinates switch flips the flag. zoomFromContent returns 1. dismissCardAndNumpad leaves numpad mode off and numpadController null.